The file-command handlers (Open, Save As, Save Key Binding, and the save that needs global view items) are shared with another program, and their checks do not fit either one. They decide whether a command is enabled by asking whether App.Prog40000Version is a defined enum value. In this program that value is only the edition, and nobody picks a system type. In the other program it is a system type that must be chosen before the commands make sense. Each program should enable these commands and pick the save filter according to its own meaning of that value.

Today the four enable handlers all set e.CanExecute from Enum.IsDefined(App.Prog40000Version). The save dialog picks filter index 1 when the value equals App.Prog40000VersionEnum.SYLELIA and 2 otherwise. The comment above Open says the command should be available once a system type has been chosen, meaning the version is not default. IsDefined does not express that. If the default value is itself a named member, which is probably the case, it counts as "chosen". In this program the test is only about the edition, so it gates the commands on a choice that never happens here.

Since the same source serves both programs and App.Prog40000Version has a different type in each, I'll split the logic with conditional compilation rather than bend one expression to fit both. In the other program's build, the enable handlers compare against default, which matches the comment. The filter index there becomes 1 for UPCFlashInterface.SystemType.KIT. In this program's build, the handlers simply enable, and the SYLELIA comparison for the filter stays as it is, because the edition is what decides .gv here. The open dialog's extension choice in the new-project code needs the same split: a Version_5 threshold there, SYLELIA here. The handler that needs global view items keeps its count guard, so with no items it still leaves CanExecute unset and the command stays disabled. Save_Enabled keeps depending only on m_SavePath.

A test should check that in this program's build, Open, Save As and Save Key Binding are enabled whatever the edition, and that SYLELIA gets filter index 1 while other editions get 2. In the other build, it should check that a default system type disables all four commands, that any non-default type enables them, and that KIT selects filter 1. The global-view save must stay disabled when there are no items.